The mouse-hover, line-type toggle and block-selection code in MainWindow refers to enum members that do not match the names the rest of the project uses for selected-object kinds and line types, so the project does not build cleanly. Hovering over background-image handles, the light source or a polygon, and toggling a line between normal and auxiliary, need to use the right kinds. Only Bezier lines should bring their control point into highlighting and block selection; straight lines keep 0 as their control index, and that point must not be pulled in.

In the hover handler, each hit is classified by its picking number and stored with マウスが乗ったObj.SetID. The range from &HFF0000 up to but not including &HFF000F is tagged ペンイメージ. A hit whose first byte is &HF1 is tagged 光源ポイント, and the polygon branch is tagged 多角形. The rest of the project, including the right-click dispatch, compares 選択要素種別 against ハンドルポイント, 線 and 面. So these three member names look out of step with the enum. I will rename them to 背景画像ハンドルポイント, 光源 and 面. The later block-selection branch that tests for 多角形 also has to become 面, or polygon block selection never fires.

Line types have the same problem. Several places test .type1 = 線2DType1.一般線分 before touching .制御点Index: the hover highlight, the block-selection loops for lines and polygons, and the one that sets IsBLKSelect. The other code for creating and cleaning up lines uses 線2DType1.ベジエ and 線2DType1.直線, and line creation gives straight lines control index 0. So every control-point check has to test for ベジエ. If it tested 直線, a straight line would add handle point 0 to ブロック選択された点 or to the highlight set. That would move or show a point that has nothing to do with the line. I will also fix the comment above the highlight, which still says 一般線分, so it names ベジエ.

The type2 toggle currently swaps Linear and 破線. Elsewhere new lines are created as 線2DType2.通常, so the toggle should swap 通常 and 補助線. Any other type2 value, if the enum has one, stays unchanged because the If/ElseIf has no Else. I am keeping undoRedoClass.addNew(2) before the change exactly as it is.

I am not adding aliases to the enums to keep the old names working. That would leave two names for the same kind, and the mismatch across files would just keep spreading. The other MainWindow partial files need the same kind of fix: 線分 becomes 線, the ベジュ曲線 and ベジェ spellings become ベジエ, 実線 becomes 通常, and V1/V2/V12 become 起点Index/終点Index/制御点Index. Those are handled alongside this file so the whole class compiles together. I still need to search the project for any remaining uses of the old member names, such as in file load or save code. If type values are stored as numbers, renaming alone does not change them, but that is worth checking rather than assuming.

One thing I am not touching is the hover range. It covers IDs 0 through &HE and excludes &HF, because the upper bound is a strict "<". I will leave it that way. Renaming the kind should not quietly widen it.

A test should check these things. The project builds. Hovering a background-image handle sets 選択要素種別 to 背景画像ハンドルポイント with the offset ID. Hovering the light source gives 光源 and updates the label. Hovering a polygon gives 面, and block-selecting it collects its lines' points. Block-selecting or hovering a straight line never adds point 0. A Bezier line does add its control point, highlighted with tag 1. Toggling a normal line twice returns it to 通常, passing through 補助線.